The project's forms are full of redundant casts that make the code harder to read and set off compiler and analyzer hints. In this file, each place that builds a docking Panel to host a child form constructs its font with the GdiCharSet value written as an explicit byte cast of the literal 204. The same kind of needless cast appears elsewhere: on form owners, on control arguments and around lambdas. These casts should be dropped so the code reads plainly. Behaviour must stay exactly the same: same font, same character set, same layout and same hosted forms.

In this file, four methods rebuild a tab page's contents the same way. They are the send/receive setups for commissioning and for single send, plus SetSingleGatewayConfig and SetMultiGatewayConfig. Each clears the tab's controls and adds a Panel anchored on all four sides and docked to fill. Then it hosts a form with TopLevel set to false inside that panel. The panel's Font is built as Microsoft Sans Serif at 8.25 points, regular style, in point units, with a GdiCharSet argument spelled ((byte)(204)). That doubly parenthesised byte cast is the style designer-generated code tends to use, and it is noise here.

The cast adds nothing. The Font constructor overload taking family name, size, style, unit and gdiCharSet declares that last parameter as a byte. A constant int expression whose value fits in a byte converts implicitly. So passing 204 by itself binds to the same overload with the same value. The cleanup is simply to write 204. The other changed files follow the same idea: they drop the casts to Form on the GetMainForm result and the casts to Control on the control arguments. They also drop the explicit Func casts around lambdas passed to FirstOrDefault.

I could instead pull the repeated Font into a shared static field or a helper that makes these host panels, since the same expression appears four times. That changes structure and object lifetime, and it goes beyond a cast cleanup. A Font is disposable, and sharing one instance across panels that get cleared and rebuilt brings up disposal questions I don't want to open here. Each panel keeps its own new Font, and only the literal changes. The Anchor expression with its nested parentheses is also verbose, but it is not a cast, so I leave it alone.

On edge cases, I need the overload choice not to move. Font has other constructors with six parameters, including ones ending in a bool. An int literal cannot convert implicitly to bool, so none of those competes, and the byte overload is still the only fit. 204 is within byte range, so no compile error or narrowing issue appears. The value matches what the cast produced, so the panel's font and its charset are identical.

Nothing else in this file has to change for this. The same pattern, ((byte)(204)) in a hand-written host panel, may exist in other forms in the project, and those still need a look to keep things consistent. Designer-generated InitializeComponent code probably keeps its casts, since the designer may write them back. Cleaning those buys little.

The key check is that nothing changes at runtime. A test or a quick manual check should confirm that the font on each host panel is still Microsoft Sans Serif, 8.25 points, regular, in point units, with GdiCharSet 204, for both gateway tabs and both send/receive modes. It should also confirm that the hosted forms still appear docked in their panels as before. Beyond that, a clean build with no new warnings is the main evidence.